A gender-swap event crashes on characters whose hair colour string is missing or empty, such as a human or Anoa that has a hair or accessory object but no hair colour set. The event should skip the hair swap for these characters and still finish, without throwing an index exception.

In the PUevent gender-swap branches, the check before rebuilding hair looks only at whether s.hairOrAccessory is non-null, and then reads s.hairColor[0] to test for the 'm' or 'f' prefix. When hairColor is null or empty, that indexing throws. In the human male-to-female path, the check does not read the first character itself. But the code after it derives a new key from hairColor by adding an "f" prefix. An empty colour there probably builds a bad key, or fails further on. The real cause is that having a hair object does not guarantee having a colour string.

I am adding a string.IsNullOrEmpty guard to each of the three conditions, so the hair rebuild is skipped when there is no colour. I prefer this to defaulting hairColor to something, because inventing a colour would change appearance. The name change to "son" and other parts of the event stay the same. Tests should cover null and empty hairColor for Human and Anoa in both directions. They should confirm there is no exception and that hairOrAccessory is not removed.